The text box where the user types a custom passing percentage is called textBoxINVISIABLE. The name is misspelled, and it describes the box's initial visibility rather than its purpose. Anyone reading the form code or writing tests has to guess that this is the "Other" percentage input that goes with radioButtonOtherPercentage. The control should get a name that says what it holds and matches the naming of the nearby radio buttons. The form's behaviour must not change: visibility, reset, focus and how the threshold is read at calculate time all stay the same.

Today textBoxINVISIABLE is used in several places. The 33 % and 40 % radio handlers hide and reset it. The "Other" handler shows it, focuses it, and reads it with int.TryParse. The calculate path parses it again and lets a non-zero value override the preset Radio threshold. The reset handler clears it. The name reflects none of this. It only hints that the box starts hidden, and it misspells "invisible". I want textBoxOtherPercentage, to sit beside radioButtonOtherPercentage.

This is a pure rename, so every reference has to move together. That covers the field declaration, the instantiation in InitializeComponent, the property block and comment header, the Name string, and the Controls.Add call in the designer file, plus all uses in the form code. The Name property matters beyond the compiler. The tests look controls up by string through Get<TextBox>("…") and TextOf, and a missed string compiles fine but fails at runtime. So the test file's literals must change too, including the name inside the array of controls that reset should empty. I am deliberately not touching anything else in these handlers, such as the stray Console.ReadLine or the duplicated TryParse in the calculate branch. Mixing behavioural edits into a rename would make it harder to review. Other oddly spelled names like PercentsgeCriteria also stay out of scope.

The existing tests should pin this down as they stand, with only the names updated. Choosing "Other" must make the renamed box visible, and an empty box must leave the 40 % preset in force (36.67 % fails). After reset, the box must be empty and hidden, 33 % must be checked, and focus must be back on TextBoxYourMarks. If those pass under the new name, the rename is complete.